In the WPF dashboard card view, an element whose font style is both bold and italic renders as plain text, neither bold nor italic. It should render bold and italic, matching the style the user set and what other platforms probably show.

Right now the card element's style byte goes through GetFontStyle to become a System.Drawing.FontStyle flags value. Then FontStyle and FontWeight are each set by an exact equality test against Italic or Bold. A plain Bold or plain Italic value works. The combined value Bold|Italic equals neither, so both properties fall back to Normal. The comment above the code even admits this. The cause is comparing a flags enum with == when it should be tested bit by bit.

I'll mask each bit separately: italic when the Italic bit is set, bold when the Bold bit is set. The two checks stay independent, so any combination works. If Underline or Strikeout bits are set, they still don't change style or weight here, since this code doesn't map them. I'll rewrite the comment to describe the flag test. A test should check Bold|Italic gives Italic plus Bold, each single flag maps alone, Regular stays normal, and Bold|Underline still comes out bold.